The parameter of `SetArsenalTouch` in `PitcherCtrl` is called `flag`. The name hides what the value is: an index into the pitch arsenal list. Callers and maintainers reading the method cannot tell what to pass. The method should say plainly what its argument means, and its behaviour must stay exactly as it is.

Right now `SetArsenalTouch(int flag)` treats `flag` as a pitch slot. Below 6 it hides the PVP formation UI in single PVP mode. It stores the value in `m_nTouchArsenal`, turns on the throw gauge, plays the press tween for that slot and resets the PVP gauge. From 6 up to below 12 it only clears `m_bArsenalTouch`. So the name `flag` is misleading, because this is an index and not a boolean-like switch. I'll rename the parameter to `nTouchArsenal`, which matches the `n` prefix of the field it feeds, `m_nTouchArsenal`.

This is a rename only, so the `< 6` and `< 12` bounds and the order of calls must not change. Every use inside the method has to switch to the new name. Any caller that passes the argument by name, and any inspector-wired UI event, probably still works because only the parameter name changes, but they need a look. A test should confirm the same index still reaches `m_nTouchArsenal` and `PressTween`, and that the two ranges still behave as before.